Money amounts on screen ignore the user's regional settings. They probably appear in the WPF default US format rather than the local currency, and typed amounts are parsed the same way. Amounts should display and be entered in the user's own currency format.

Right now `MoneyConverter` formats with `ToString("C", culture)` and parses with `Double.TryParse(..., NumberStyles.Currency, culture, ...)`. In both cases it uses the culture that the binding hands in. WPF probably supplies that from the element's `Language`, which defaults to en-US unless something overrides it. So a user in another region likely sees the wrong currency symbol and separators, and their own typed input may fail to parse and come back as `UnsetValue`. I'll have both directions use `CultureInfo.CurrentCulture` instead.

I could instead override the `Language` metadata at startup or set `ConverterCulture` on every binding. Those are broader, and the bindings would still need checking. Fixing the one converter is contained. Convert and ConvertBack have to use the same culture so a displayed value parses back to the same number, symbol included, which `NumberStyles.Currency` allows. A test should set `CurrentCulture` to a non-US culture and pass a different `culture` argument. It should then check that the formatted string follows `CurrentCulture` and that converting that string back returns the original value.